Daily quests lose their claim state across a restart. A daily finished in one run and not claimed cannot be claimed for its reward in the next run. A daily already claimed shows its claim button again after reload. Finished dailies should wait for their claim across runs, and claimed ones should stay marked as rewarded. A new draw should drop any claim still pending for the old dailies.

On load, QuestInfo calls SetDailyQuest to rebuild _dicCurrDailyQuest from the saved params, but nothing puts a finished daily back into _listComplete. A daily saved with CompleteParam is therefore no longer waiting for its claim, and tapping its row after a restart pays nothing. The claim itself lives in the m_QuestComplete record, through UserInfo.IsDailyClaimed and ClaimDaily. So on load I mark each current daily as QuestType.Daily, which probably makes it wait for its row rather than be paid on completion. Each one that is complete and not yet claimed goes back through CompleteOnce. Claimed ones stay out of the list.

When the dailies are redrawn, any old ones still in _listComplete have to go. That RemoveAll matches on m_listQuestDailyParam, so it must run before that list is cleared. The claim slots are indexed by place in that list, so I reset m_QuestComplete with a fresh record. Otherwise a new quest would inherit an old claim. I still need to check that record holds nothing besides the daily dates. Tests should pin down that a claimed row reads _QuestRewarded with no button and an empty complete list after reload, and that an unclaimed finished daily pays its gold in the next run.